The shear-wave velocity (Vs) field in the stratigraphy control does not round-trip. The load path and the save path use different units, so a layer stored at 250 m/s is not shown as 250 m/s. Editing the field either stores a wrong value or makes an unchanged layer look modified. Vs should load and save consistently in m/s, and change detection should only fire on real edits.

In the Vs edit handler I compare the layer's stored Vs with the field's NumValore, converted from MetroAlSecondo to km_s. I then store that same km_s value. The load side is being changed to treat CtlStrato.Vs as m/s. It will convert from MetroAlSecondo to CentimetroAlSecondo before putting the value in the field, because the field (Grandezza Velocita) takes the internal unit cm/s and displays m/s. GeoTerreno's validation also reports Vs in cm/s. With the handler still converting to km/s, a 250 m/s layer would come back as 25 after any edit, and the inequality would be true every time. So the handler has to do the inverse of the load: NumValore from CentimetroAlSecondo to MetroAlSecondo. Then 25000 becomes 250.

The comparison and the assignment must use the identical conversion. Otherwise CtrDisegna, CtrCreaRelazioneWebCtr and SegnalaDatoCambiato would fire on every untouched edit. I'll rewrite the comment to state the cm/s versus m/s relationship. The early exits when m_str is Nothing or GriSelRig < 0 stay as they are. A test should load a layer with Vs = 250, leave the field unchanged, and check that no change is signalled. It should then enter 300 m/s and check that 300 is stored. I should probably also check whether other code still assumes Vs is in km/s.